The private helper that draws the stacked columns is named just `a`. That tells a reader nothing, and calls like `this.a(false, graph, ...)` in `Paint` are hard to follow. It should get a descriptive name so the drawing code is easier to read and maintain, with no change in what gets drawn.

In the `ChartCommands` namespace, a private method called `a` takes a selection flag, the chart graphics, common elements, area, shadow and labels flags, and the series to draw. Its doc comment says it stacks each point's column on the column of the same point in the series before it, above zero for positive values and below zero for negative ones. `Paint` calls it three times between `SetClip` and `ResetClip`. The first call has shadow on and labels off, the second has both off, and the third has labels on. The name `a` hides all of that. I'll rename it to `DrawStackedColumns`, which matches the doc comment, and leave the signature and body alone.

This is a rename only, so no behaviour should change. The three calls in `Paint` need the new name. I'll search the project for any other callers of `a`, including derived types, reflection, or string lookups, which probably don't exist but still need a check. Since the method is private and non-virtual, overriding isn't a concern. A test should confirm the project builds and that painting a stacked chart gives the same output as before.